Several call sites each work out the update feed's base address on their own by repeating the same expression: the updater autoload, the hub update status, the Linux updater, the hub launcher and diagnostics. The address should come from one shared place so that every call site stays consistent and a future change to how it is resolved needs one edit.

Right now each caller builds the feed base URL by hand. It creates a throwaway UpdaterOptions, reads its default FeedBaseUrl, and passes that through FeedClient.Address, which rewrites the URL onto a possibly overridden base. The expression appears verbatim in the autoload here, in HubUpdateStatus, LinuxUpdater, HubLauncher and HubDiagnostics. HubLauncher and HubDiagnostics import the updater namespace only to construct that object. If one site drifts, for example by skipping Address, that part of the app would talk to a different feed than the rest.

I'll add a read-only UpdateFeedBase property on FeedClient that wraps the same call and point every site at it. I'm making it a property rather than a cached field so it still calls Address each time it is read, the same as the inline code did. The unused using directives in the launcher and diagnostics files can then go. A test should confirm that UpdateFeedBase equals Address applied to the default FeedBaseUrl.